Slideshow pages and their image and video items come out of the model factory as bare objects. Pages have no builder and items have no loader attached. Code that later needs to build a page or load an item's media has nothing to call on these objects. Every slideshow object the factory makes should arrive ready to use, with its builder or loader already in place. This should use the project's existing resource handling, so that the behaviour can be swapped out through the container and matched in tests.

Right now `DefaultModelFactory` takes only an `ISessionManager` and an `ITracker`. `CreateSlideshowPage` returns `new SlideshowPage(id)`. `CreateSlideshowPageItemImage` and `CreateSlideshowPageItemVideo` return bare `new` instances. Nothing sets `Builder` on the page or `Loader` on the items, so anything downstream that relies on them would find them unset. The factory is the one place all these objects pass through, so that is where they should be wired.

I will add two constructor dependencies, `ISlideshowBuilderFactory` and `ISlideshowPageItemLoaderFactory`, and keep them in fields. Each create method will build the object, then pass it to the matching factory: `CreatePageBuilder(page)`, `CreateImageLoader(image)` or `CreateVideoLoader(video)`. The result is assigned before the object is returned. Passing the owning object in lets the builder or loader work out what it serves. I could construct concrete builders directly in the model factory, but that would tie this class to resource and video-player details. Going through factory interfaces keeps it swappable from the container. `CreateSlideshowPageRow` and the others stay as they are.

The container setup must register both factories and whatever they need, before `IModelFactory` is resolved. In the test setup that means `IVideoPlayerFactory`, an `IResourceManager` with loaders for `Sprite` and `Video` taken from the localizer's repository, and then the two default factories. Any other composition root that builds `DefaultModelFactory` probably needs the same registrations, and that is worth checking. A test should confirm that a created page has a non-null `Builder`, and that created image and video items each have a non-null `Loader` tied back to that same item.